The day/time code hardcodes 3600 as seconds-per-hour all over the project: time-string formatting, time-of-day tags, scheduler constants and event countdown timers. Meanwhile the length of a day already comes from a shared FarmTime setting. If the tick rate ever changes, hours will silently drift from days. All hour math should come from one shared definition, with identical output today.

In TimeToString and TimeToStringShort I take the day part with stringTime % FarmTime.TICKS_IN_DAY, but then divide by a literal 3600 for hours and mod by 3600 for minutes. So the day boundary follows the shared constant while the hour boundary doesn't. That mismatch only stays harmless as long as a day happens to be 24 × 3600 ticks. I'll express hours in terms of FarmTime.TICKS_IN_HOUR, since hours are the unit that actually depends on the tick scale. I'm leaving the remaining 60s alone: minutes-from-seconds and seconds-of-minute are a separate question, and touching them would widen this change. The "Next Day" prefix still uses a strict > TICKS_IN_DAY comparison, so exactly one day still wraps to 00:00:00 with no prefix.

The same literal is scattered elsewhere and should move with this. That includes the time-of-day tag calculation, every Scheduler sleep/meal/bed constant, the day calculation, the Halloween buffers, the lantern festival slots, TimeDisplay, and the bake-off, crafting and fishing countdowns. It's worth a grep for leftover 3600s. Tests should pin the current strings: 50400 gives 14:00:00, 86400 gives 00:00:00 with no prefix, and 90000 gets the "Next Day" prefix. They should also check that the Scheduler constants keep their numeric values.